The 149_SelratiaUI project refers to job types that JobTypeEnum does not define, such as the single and multiple colorimetric correction and control kinds, the CMYK variants, Smartmatch, CanMatch and an unknown fallback. Those references fail to resolve, so the UI cannot build against the shared domain. JobTypeEnum has to provide those members.

At present JobTypeEnum ends with ColorAndMattingFlop, AirFuelMixture and then JobTypeCount. None of the members have explicit values, so each one takes its position in the list as its number. The UI project uses job type names this enum does not contain. The mix of naming styles probably comes from how the UI names them: PascalCase like SingleColorimetricColorCorrection, upper snake case like JOB_CMYK_DENSITY and J_2_WOOD_INDUSTRIAL, and plain Single and Multi. I will keep the names exactly as the UI uses them and will not normalise them.

I append the new members after JobTypeCount, under a "used by 149_SelratiaUI" comment, because that is how the other shared enums mark additions for each consumer. Appending keeps every existing numeric value as it is. That matters if the values are persisted or exchanged. The catch is that JobTypeCount no longer equals the number of members. Any code that loops up to it or sizes arrays from it probably needs a look, and the new values should probably stay out of that range.

A test should check that the existing members keep their numbers, that every name the UI uses resolves, and that Unknown parses correctly.